The response parser carries a misleading comment. It claims that non-numeric balance text makes Convert.ToDecimal throw and abort the whole parse, but the values are already guarded. The file also carries using directives it doesn't need. The comment should describe what actually happens, and the unused imports should go.

Inside the parse loop, each regex callback for dollar balance, point balance and card level first calls NullAuthNotNumber(stringValue). Only if that returns true does it convert the value and assign it to currentAuth. The comment above these callbacks says Convert.ToDecimal throws on non-numeric text and stops the whole parse. That describes the code as if the guard did not exist. From how it is used, the guard probably skips both a value that is not a number and a value that arrives when there is no current auth block to hold it. I need to read NullAuthNotNumber to confirm both conditions before writing that down. I'll rewrite the comment around the guard rather than touching the callbacks, since their behaviour is not what is wrong.

The GiftCard.Integrations and LANNORIO.Logging imports look unused here. I'll remove them and let the build confirm nothing in the file needed them. Other files are dropping similar stale imports too. It is also worth checking that the guard's number test accepts only what Convert.ToInt32 can handle for card level. A test should feed a non-numeric balance and a balance line before any auth block. It should check that parsing carries on and those fields stay unset.